The horn-channel test sends only plain text, so nothing checks that a horn message has its sensitive words masked the way other chat channels do. Both the HUD notice banner and the chat list should show the masked text, and a test should guard that.

Today the horn test clicks into combat chat, switches to Toggle_Horn, sends "hear me", and waits for HUDLayer/HUDLayer/NoticeText to read "Hero:hear me". It then checks that the message list shows "hear me". A second send ("again") then has to produce "Not enough horns." None of this touches the sensitive-word filter. A regression that let the horn broadcast skip filtering would still pass, even though the horn text is the most visible text in the game.

I'll change the existing send rather than add a separate test. The horn is used up after one message, as the "Not enough horns." check shows, so a second horn test would need its own setup. I'll send "hear me, admin", treating "admin" as a word on the sensitive list, and expect "hear me, *" both in the notice banner after the "Hero:" prefix and in Txt_Content. This pins down that the whole word becomes a single star and the rest of the text is left alone. The out-of-horns check stays as it is.